Grid filtering on date columns has three problems. Typing text that is not a date, such as "soon", with the "lte", "gt" and similar date operators throws instead of being ignored the way an empty value is. A date range whose group is opened by the very first filter gives the wrong rows rather than just the range. File-name validation rejects upper-case extensions such as "SCAN.PDF". Bad input should be skipped, date ranges should filter correctly, and extension checks should ignore case. Tests should lock all of this in.

In the expression builder, the date branches for "lte"/"gt", and the branch that pushes a date to the end of its day, call DateTime.Parse directly. Their own comment says this throws on non-date text, while the other branches use TryParse. I am switching both to TryParse and skipping the column on failure, which is how an empty value is treated. That seems better than throwing a friendlier error, because a user typing in a filter box should not break the grid. The test needs both a non-nullable dtmDate and a nullable dtmDue, because the property type check covers DateTime and DateTime?.

For groups numbered 50 and up, the filter that opens a group is only stored. When that filter is also the first piece found, it is already main_expression. When the second filter joins, the grown group is then attached to main with the previous join. This probably repeats the opener, or joins it wrongly, instead of replacing it. I check whether main_expression is the same object as group_exp before growing the group. If it is, the group becomes main_expression. With dtmDate set to the first of month intId in 2026, gte 2026-01-15 and lt 2026-02-15 in group50 joined by "and" must give only id 2.

The file-name regex only lists lower-case extensions. Adding RegexOptions.IgnoreCase is simpler than listing each case variant. The test checks that ValidateFileName returns "SCAN.PDF" unchanged. I also add a bytLevel column and test a multi-column "contains:(strName,bytLevel):7" search through GetPredicateBasedOnSearch, so a byte column is covered alongside a string one.